The ping check refers to a global setting and a networking peer under names the rest of the project no longer uses, so it does not build. It should read the room's configured ping limit and the current peer's round-trip time under their current names, with the same kick-on-high-ping behaviour.

Today the component destroys itself in Start when Globals.serverPing is 0. Otherwise, about once a second, its loop queues PhotonHelper.CustomPeer.RoundTripTime. Once the queue grows past pingQueueLimit, it drops the oldest sample, averages the rest and sends the player to the menu with "Your ping is too high for this server" when the average exceeds twice the limit. The problem is only the names: the setting now appears to be Globals.pingLimit and the peer PhotonHelper.peer. I point the references at those members rather than adding alias properties in Globals or PhotonHelper. Aliases would keep two names alive for the same thing. PhotonClient, VoteKickManager and RoomDetailsWindow need renames of other members, and other callers probably do too, so I'll search for any leftover uses.

Behaviour must stay as it is. A limit of 0 still turns the check off, the null check on the peer remains, and the doubled threshold and sample count are unchanged. The comments still talk about "serverPing". They could be reworded later, but that doesn't affect the build. The tests should pin down three things. The project compiles. With a limit of 0 the object is destroyed. With a limit of 50, an average of 30 samples above 100 sets the error message and loads the menu.